The gateway-selection code in the payment processor cannot use the new deposit vault adapter yet. Make that adapter's types available there. The Heartland gateway must keep resolving to and building the same Heartland web services client it does today.

The factory switches on CreditGateway. For HeartlandService it builds a HeartlandWebServices from an Adapter.Heartland.RequestHeader, and three Convert.ToInt32 calls read the license, site and device ids. RequestHeader is already fully qualified, probably because other adapters also define a RequestHeader. The constructor, though, uses the bare name HeartlandWebServices. Importing the deposit vault adapter's namespace at file level probably brings in a second type with that simple name. That would make the reference ambiguous and stop the build.

I could alias the import or skip the using and qualify every vault type. I would rather keep the import and qualify the Heartland constructor as Adapter.Heartland.HeartlandWebServices, which matches how RequestHeader is already written. The id parsing and its FormatException note stay as they are. Another file gains the same import, and any bare names there still need a check. A test should show that selecting HeartlandService still returns the Heartland adapter type.